The editor form's code is full of values that are computed and then never used. Examples include an unused selection object in nearly every insert handler and CSS link lookups whose results are thrown away. The preview refresh also reads the temp file back and discards the result, and the clipboard is read after every set. The same leftovers appear in the syntax highlighter and the table builder. They trigger compiler warnings, confuse readers and do needless work. I want them gone, with every editor feature behaving exactly as it does today.

The form has many handlers that wrap the current browser selection in tags: buttons, select options, ordered-list items, H1 to H6, SUP, SUB, textarea, radio and checkbox. Each one first assigns doc.selection to an IHTMLSelectionObject local called currentSelection. That local is never read, because the range always comes from doc.selection.createRange() directly. Most of these handlers also call range.text.ToString() before handing the text to Regex.Split. Since range.text is already a string, the call adds nothing.

There are other write-only values besides these. The new-page and open-page paths both set htmlOutputString to the filename and never use it. htmlOutput_Leave computes a headIndex for "</HEAD>", a cssLink from text.getCSSFromURL and an upper-cased copy of the HTML, and none of these are read. The same headIndex and cssLink pair appears again after the stylesheet-folder error branch. The refresh path writes the temp file, then opens a StreamReader on it and calls ReadToEnd, throwing the result away before navigating the browser to that file. The horizontal-rule and div inserts call Clipboard.GetText() into a clip variable that nothing reads.

The intent is to delete these dead values and leave the parts with visible effects in place. I am deliberately not reworking the duplicated per-tag handlers into a shared helper. That would be a more useful refactor, but it would change the structure a lot. A purely subtractive cleanup is easy to review and hard to get wrong.

I have to check each removal for hidden side effects. Assigning doc.selection to a local does nothing beyond a COM property read, and createRange is still called on a fresh doc.selection, so the behaviour matches. The text.getCSSFromURL calls are the ones I am least sure of. If that helper only parses the HTML it is probably pure, but I still need to look at it before dropping both call sites. The stylesheet save earlier in that branch stays as it is. The extra read of the temp file only opens the file and closes it again, so dropping it just removes one open and close before browser.Navigate. The clipboard read has no bearing on the following execCommand("Paste"), because SetText has already put the HTML there.

One edge case is a null range.text. Today range.text.ToString() would throw a NullReferenceException. Afterwards Regex.Split would throw an ArgumentNullException instead. Each handler runs only when Doc.selection.type is "Text", so text is probably always non-null there. Either way an exception still occurs and only its type changes, which I accept. The div handler's Paste line ends up with one stray leading space, which is cosmetic.

The same cleanup reaches two other files. In syntaxHighlight, two StringBuilders (one filled with rtb.Text), a textColor string and its clr2 Color are all unused, while the red htmlColor used for tags stays. In the table dialog, lastColumn and lastRow are captured and never read before ColumnCount and RowCount are incremented. A useful test pins down that outcomes are unchanged. Inserting H1 over a two-line selection should still paste two headings. A selection ending in a line break should still give an empty trailing element. Insert HR and Insert Div should still paste through the clipboard. Leaving the HTML box should still refresh the preview from the temp file. Adding a column or row should still grow the grid by one. The build should also no longer warn about these unused locals.